The main menu has no way to reach the organisation's main campus. Users need a campus page with a button that takes them into the campus. This deployment needs it flagged as having a main campus, shown under the name "Melritec Campus".

This looks like a scene or app build script made of set, new and asset commands. Today it configures customization values such as startRoom, startRoomLoadMode, networkRoomPrefix and showEventUserLogin. It builds the main menu with Logout and Leave buttons and a learning-spaces content area that holds a RoomListManager. Nothing in it marks the deployment as having a campus, and no menu object leads there. So I add two customization entries, hasMainCampus set to true and campusName set to "Melritec Campus". I also add a menu/content_Campus page with an enterCampusButton whose onClick goes to menu.MainMenuUI.EnterCampus. The page sits beside content_LearningSpaces, so it fits the existing content-page pattern and needs no new kind of page.

MainMenuUI still needs a look. It probably has to expose EnterCampus, and it probably has to show or hide the campus page depending on hasMainCampus. The button-enable and disable helpers now pass true to the GetComponentsInChildren and GetComponentInChildren lookups. That lets them find Image and Text under buttons that are inactive, which matters if the campus button starts on a hidden page. Tests should check that the campus page exists when the flag is set. They should also check that clicking enterCampusButton enters the campus, and that the organisation name shows as "Melritec Campus".